Looking up a header field with GetValue, such as "MSH-9" or "MSH-10", returns the field one position off, because the MSH segment counts its field separator as field 1. Callers should get the value HL7 numbering names, e.g. MSH-9 gives the message type.

Today GetValue parses a code like "OBR-3.2" into a segment ID, an element number and a component number. It then splits the segment on '|' and takes elements[elementNumber], where index 0 is the segment ID. That matches HL7 numbering for every segment except MSH. In MSH, the '|' right after "MSH" is itself MSH-1, so MSH-n lands at split index n - 1. At present "MSH-9" returns what is really MSH-10.

The fix is to decrement elementNumber when the segment ID matches HL7_HEADER_SEGMENT_ID. I compare case-insensitively, as the rest of the lookup probably does. I do this right after ParseFieldCode so that the existing bounds check and component handling still apply unchanged. MSH-1 becomes index 0, which returns the segment ID rather than '|'. That edge case is worth noting, but it is not fixed here. The doc comment needs the MSH example. Tests should pin MSH-9 to "ORU^R01" and MSH-10 to the control ID, and check that non-MSH lookups such as OBR-4.2 and PID-5.1 are unchanged.